The test scene builder names the player's ice and cloud form objects "Ice" and "Cloud", but the real forms are called "Phrost" and "Whisper". Tests that depend on those names have to rename the objects by hand. The built scene should use the real names.

The builder creates the Phrost form with Form<Phrost>(player.transform, "Ice", ...) and the Whisper form with "Cloud". Those names are left over from the older ice and cloud design. Any gameplay code that finds or compares the current forms by object name gets the wrong answer. That is why machine tests such as the laser and ostrichman ones assign PlayerControl.instance.phrostScript.name = "Phrost" and whisperScript.name = "Whisper" before running. The fix is to pass "Phrost" and "Whisper" when the forms are built. The other options are to keep patching names in each test or to change game code to look for "Ice". Both spread the mismatch further.

Renaming breaks tests that depended on the name "Ice". The button-pressed-by-ice and trampoline tests probably mean the older ice form, "Ice(Clone)". They need to move onto the older-design setup: build a fresh game, load the older design, transform to ice, and use its collider. The hand-written renames in the machine tests can then go. Tests should check that the Phrost and Whisper paths work without any manual renaming.